In the PatcherForm painting code, the brush that darkens the band under the hero image is named as if it were a fight light. In fact it fades toward near-black at the bottom. The misleading name makes the drawing code harder to follow and maintain. The name should describe what the brush really does.

The paint routine first draws a series of warm, translucent glow ellipses. It then fills the rectangle at 519, 417, sized 292 by 73, with a vertical LinearGradientBrush. The gradient runs from an almost transparent dark colour (alpha 4) to a mostly opaque near-black (alpha 215). After that it draws _hero into _heroBounds. So this brush lays a shadow band under the model's feet, and it brightens nothing. Calling it fightLightBrush suggests a light effect, and that clashes with both the colours and the comment about blending the bottom edge into the card.

I'm renaming the local to groundShadowBrush and leaving the using block, the colours, the angle and the rectangle as they are. The variable only exists inside that using scope, so no other code has to change and the rendering stays identical. That also means there's no behaviour to test. At most, a visual check should confirm the card still draws the same.